In the tutorial scene, taps do not reach what they aim at now that a press lands on whatever is in front at that screen point. The message's hit area covers far more of the screen than the message needs. The BackToMainMenu button on the top shutter sits at the centre of the shutter, where it probably overlaps something else. Taps in the tutorial should reach their intended objects, and the message should still take its own taps.

Presses are now resolved by screen point. The hit goes to the front-most object there, not the object the script named. So any hit box that is too large, or that sits on top of another target, takes the tap. The tutorial message sits at (320, 480) at z -20, in front of most things, and has a 600 by 300 box. When it shows, it probably shadows the customers above and the board below. I am halving its height to 150 so it fits in the band between them and still catches the tap that advances the clips. I am keeping the width, position and depth as they are.

BackToMainMenu sits at (320, 910), parented to the top shutter at (320, 930). I am moving it to x 420, off the shutter's centre line, where it probably overlaps another target. The level scene's LevelSelection button is shifted sideways on its shutter in the same way. I still need to check what else lies near those points at that depth. A test should click BackToMainMenu, tap the message, and swipe board tiles in the tutorial. It should also check that none of them reports that the tap hit another object.